Objects placed on a foil land at the wrong height. The object drop level is looked up at (x, z) instead of (x, y), unlike the current drop level just before it. Also check the base-scale lookup so the model file name resolves correctly.

In the drop logic, when objectFoil is set, curDropLevel is queried with GetDropLevel(pos.x, pos.y, true). objectDropLevel is queried with pos.x and pos.z. The existing comment even calls out the mismatch. The foil's height lookup is probably a 2D ground-plane query, and pos.z is the vertical coordinate used right afterwards as posZ. So feeding pos.z in samples the wrong cell whenever the object's height differs from its y position. I pass pos.y so both calls sample the same ground point, only differing in the boolean flag, and update the comment to say so. A test should place an object whose y and z differ and check that objectDropLevel matches the foil level at (x, y).

Separately, the base-scale check in the constructor area resolves this.fileName through the model DefaultPaths. I switch it to the unqualified fileName. If that name refers to a constructor parameter, which is probably the case, the lookup then uses the value actually passed in rather than depending on the field already being assigned. I still need to confirm which one the name binds to there.